The pipe calculation over several floors is fragile. It can stop with a null-reference error when a riser segment has no preceding segment that ends at its start point. It can also go ahead with the shortest-path step when the lookup value before it is negative. Vertices found at line intersections sometimes carry the handle of the wrong line, so results point back to the wrong drawing entity. Deleted selection sets are also left referenced. Calculations should finish cleanly in these cases, and every vertex should point to the line it actually lies on.

Several separate faults sit in the same routine. When a vertex is built from an intersection, its `Handle` is taken from `acadLine`. That variable probably still holds a line from some earlier point in the routine, not the line currently being tested. The line being tested is `acadSelectionSet.Item(n)`, so I read the handle from that item cast to `AcadLine`. A test should check that each vertex's handle matches the line whose geometry gave its `LocalDistance`.

The riser height step in the later block calls `Globals.GetCalcDataByEndID` only when `gh4.slistEl[EndID]` is non-empty. Even then the lookup can return nothing. Today `calcData` stays null in either case, and `calcData.EndH` throws. I wrap the `H`/`EndH` assignment in a null check, so an unmatched riser keeps whatever `H` and `EndH` it already had instead of failing the whole run. Whether those default values are acceptable downstream still needs a look. In the shortest-path branch, the bare `else` runs `gh.B(num5)` for every `value` that fails the earlier condition, and that includes negative values. A negative value is probably a "not found" sentinel. I narrow the branch to `value >= 0`, so a negative value skips the path computation. Tests should cover a riser with no predecessor segment and a negative `value`. Neither should throw.

Selection sets: `AnalizeBlock` already deletes `acadSelectionSet2`, and `acadSelectionSet` is deleted both in the empty-floor `continue` path and at the end of the loop body. None of these variables is cleared afterwards. If any later cleanup or error path tries to delete them again, it would touch a dead COM object. I set each one to null right after its deletion. This is cheaper and clearer than tracking deletion with extra flags. Any existing cleanup that deletes these sets should be checked to confirm it tests for null first. A test should run a floor with no pipe lines followed by a normal floor and confirm nothing fails at cleanup.